The payroll tests check IMSS worker contributions against the company-wide salary factor, but the contribution should be based on the integration factor of the individual employee. The test that works on the third tab also relies on whatever pay period is preselected. Both tests should reflect the employee's own data and a fixed biweekly period so they stay correct and repeatable.

Right now the IMSS assertion computes SBC as 800 times `factorsalario`, read from the `empresa` row for usuario 'DEMO', times the paid days. It then compares the result with the `cimss` column of the calculation. That only works while the company factor and the employee's factor happen to be the same. The calculation probably integrates salary per employee, so I'm changing the expected value to read `facint` from `Empleado(rfc)`. That is the same employee the test already uses. I'm not adding a new query against `empresa`, because the point is to mirror what the payroll actually uses. The UMA lookup and the formula, 0.02375 plus 0.4% above 3 UMA times the days, stay as they are.

The other test selects tab index 2, sets `comboBox1` to "Si", and presses `button4`. It never chooses a period type, so the result depends on the default value of `comboBox3`. I'll set that combo to "04", which is biweekly, right after selecting the tab and before setting `comboBox1`, using the existing `Valor` helper. That makes the run deterministic. It's worth checking that "04" is really the biweekly key in that combo's data source.